Two reference-import tests, for the tariff sequence form and the tariff statistical code form, each repeat the same steps: reopen the form from its menu item, import again, count the grid's real rows, close the form. The copies are easy to let drift apart, and they reach into the forms' import button and grid as if those were public members, so a change to how the forms expose their controls breaks the tests. I want one shared way to do this check that both tests use, with the same expectation of four rows each, shown once after re-import.

Today both tests end the same way. They call App.OpenFromMenu with their form type and menu item (TariffSeqToolStripMenuItem for Master_SeqTariff, TariffStatToolStripMenuItem for Master_StateCode). Then, inside UI.RunGet, they click frm.btn_Import, count the rows of frm.DG_ISOType that are not the new-row placeholder, close the form and return the count. Each test asserts that the count is 4. Only the type and the menu item differ. Both tests bind straight to the controls as members of the concrete form class, so they compile only while those controls can be reached from the test project.

I plan to write one shared generic helper that takes the form type as a type parameter constrained to Form, and the menu item as an argument. It opens the form, then runs the click, count and close on the UI thread through UI.RunGet, the same as now, and returns the count. Inside the helper the form is only known as a Form, so I cannot write frm.btn_Import. I look up the controls by name with UI.Field(Of Button)(frm, "btn_Import") and UI.Field(Of DataGridView)(frm, "DG_ISOType"). That also removes the tests' dependence on the controls' access level, which is probably the point if those fields are meant to become private. I still need to check that UI.Field reads non-public instance fields and fails clearly when a name is missing. A silent Nothing would show up as a confusing null reference rather than a useful message. I prefer this to an interface on the forms, because that would change production code just to suit the tests.

A few edge cases matter. Both forms must really name their controls btn_Import and DG_ISOType, since a misspelt string now fails only at run time. I confirmed the names from the current direct references. The count must still leave out the new-row placeholder, or an editable grid would report 5. Closing the form has to stay inside the same UI.RunGet call, so nothing leaks into later tests. The helper also has to live alongside Chosen as a private shared member, so it does not become a test case by accident.

The tests should pin down the same behaviour as before. After reopening and importing again, each grid shows exactly 4 rows, with no duplicates from the earlier import. The checks of the REFDRT and REFTRS table contents earlier in each test stay as they are.